The nested function classes in the edit command map all share one verbose shape. Their `execute`, `MemberwiseClone` and `ToString` methods store a result in a throwaway local variable such as `command`, `clone` or `text`, then return it on the next line. Across dozens of near-identical classes this doubles the body of every method and makes the file hard to scan. The ask is to make each of these methods return its value directly while keeping its behaviour unchanged. This should match the cleanup being applied to the sibling command-map files, so the family reads the same way.

Each nested class in this command map implements UnaryFunction and follows the same pattern. Where `execute` appears, it casts its argument to DesignEditor and calls a factory, for example DesignCommandFactory.hideSelection, FeatureCommandFactory.newTrimModel or FeatureCommandFactory.newThickenSurface. It stores the result in a local named `command` and then returns it. `MemberwiseClone` first calls ObjectImpl.clone(this), then takes base.MemberwiseClone() into a local `clone` and returns that. `ToString` puts ObjectImpl.jloToString(this) into `text` and returns it. None of these locals is read anywhere except in the very next return, so they add nothing.

The cost is readability, not correctness. The same few lines repeat in every nested class, and the extra assignment hides the one thing each method actually does. The sibling maps for sheet metal, the engineering-oriented edit map and the boolean edit map carry the same pattern under slightly different local names (`result`, `thisObject`). The goal is to bring all of them to direct returns together.

I will keep this change mechanical. Every method collapses to a single return of the same expression. Signatures, `new public virtual` modifiers, JavaFlags and JavaThrownExceptions attributes, and the `outer` fields all stay as they are. I considered larger moves the repetition invites, such as pulling the identical `MemberwiseClone`/`ToString` pair into a shared base class, or replacing the twenty-odd small classes with a table of delegates. Both would change the type hierarchy and the JavaFlags-annotated surface that other code probably depends on, so they need their own review. Removing the locals is behaviour-neutral and easy to verify by eye.

Ordering is the one detail to watch. In `MemberwiseClone`, ObjectImpl.clone(this) must still run before base.MemberwiseClone(). The comments in the sibling files say that an exception from the hook stops the copy from being made, and the hook's own return value stays ignored. Keeping the hook as a separate statement ahead of the return preserves that. The existing comments stay with their methods: the one noting that the copy is shallow and shares the enclosing map, and the one noting that hideSelection works on the selection at execute time. They remain accurate because the semantics do not move. The casts in `execute` remain inside the call expression, so a non-DesignEditor argument still fails at the cast before the factory is reached, and a null still passes through to the factory.

There is no edge case in how C# evaluates `return expr;` compared with assigning to a local and returning it. Once the locals are gone, the `String` and `Object` types are no longer needed in those bodies, but I will leave any using directives alone unless the compiler warns. The other command-map files get the same treatment in step, and any remaining ones not yet touched still need a look for the same pattern.

The tests should pin down that behaviour is identical. `execute` on each function should return exactly what the corresponding factory returns for a given editor. A bad argument type should still raise InvalidCastException. `ToString` should still produce the jloToString text rather than the CLR type name. `MemberwiseClone` should return a distinct shallow copy whose `outer` reference equals the original's.